The DC Power catalog items, such as the NI PXI-4130 entry and its sibling PXI and PXIe supplies, still rely on the old Pxi.Design types for hardware-detection metadata and supported self-test modes. These entries should stop depending on that namespace and instead use the detection value and self-test mode definitions the system API now provides, while still advertising basic self-test.

Right now the NI PXI-4130 catalog item imports NationalInstruments.Pxi.Design only to use two things. One is HardwareDetection.Unknown in its WithHardwareDetectionMetadata attribute. The other is SelfTestOptions.Basic, cast to int and written to DiscoverySymbols.SupportedSelfTestModes. I want to drop that dependency, so I remove the using, switch the attribute to HardwareDetection.None, and write the fully qualified NationalInstruments.SystemApi.SelfTestModes.Basic. Qualifying the name in place avoids adding a using that might clash with other names the file already imports. The hardware identifier, module metadata and self-calibration handling stay as they are.

I apply the same edit to the sibling catalog items (4110, 4132, 4112, 4113, 4135, the 4135 40W, 4136) so none of them still pulls in Pxi.Design. I still need to check that the integer value of SelfTestModes.Basic matches the old SelfTestOptions.Basic, because that value is written into the discovery data that consumers read. I should also confirm that None is the right replacement for Unknown wherever detection metadata is used. A test should assert that the 4130 node's SupportedSelfTestModes equals the Basic value and that the attribute reports None.